On frmHorarna, and on several other forms, the stored layout and font-size tables are declared but never allocated. Any code that writes a control's position, size or font into them fails at runtime, which breaks size restoration when the form is rescaled. Each form should keep its saved layout and resize correctly.

In frmHorarna, kartaL, kartaW, kartaT, kartaH and kartaF are declared as unsized arrays. In VB.NET that leaves them Nothing. The resize code treats them as tables of coordinates and font sizes for every on-screen control, so storing into a slot should throw a NullReferenceException. The doc comments on the other forms say the same thing: slots are filled in a fixed order and read back at fixed offsets. frmHarmontra, for example, uses slots 109 to 114, and frmBiorytmy needs at least 44 entries.

The simplest fix is to give each array a fixed upper bound of 265, which means 266 elements, at the point of declaration. The other forms are all declared unsized too, so I will use 265 for all of them. That means no ReDim scattered through the initialisation code. The same change is needed in frmBazy, frmElekcja, frmBiorytmy and frmHarmontra. A test should resize frmHorarna and check that controls come back to their stored bounds and fonts with no exception. It should also confirm that the highest slot index used stays at or below 265.